The router output checks in the evaluation layer no longer agree with the shared vocabulary the rest of the layout code now uses. The input-sized allocation helpers, the materializer's refusal for an interrupted remerge, and the router callee's budget-exhaustion outcome have all been renamed project-wide, and `Side` now needs to resolve unambiguously to the routing type. This file still uses the old names, so it is out of step with its neighbours. It should use the current names and keep exactly the same checks, metering and outcome mapping.

Today `RouterOutputChecks` does its sized allocations through the `EvaluationSized` helpers. It uses `Slots` for the supplied-labels flags, `Builder`, `Append` and `Freeze` for the rebuilt routes, points and labels, and it charges the meter around them. After `Materializer.Remerge` returns, it maps the result to a `RouterCalleeEnd`. Any refusal other than `MaterializeRefusal.Withdrawn` counts as Completed. A withdrawn remerge counts as Cancelled when the stage stopped on cancellation, and as `Exhausted` otherwise. That end value is then handed to `meter.Absorb` together with the stage spend.

The need comes from a vocabulary change that other files are making at the same time. The problem builder and `RouterIdentities` are switching their sizing calls from `EvaluationSized` to `InputSized`, and the evaluator is moving to the renamed policy and cause names. The materializer's interrupted refusal is now `Interrupted`, and the callee outcome is now `BudgetExhausted`. This file has to follow, or it stops building and becomes the one place still speaking the old language.

I want a pure rename here, with no change in behaviour. Every `EvaluationSized.X` call becomes `InputSized.X`, with the same element types, lengths, site strings and null checks. The `TryCharge` expressions stay as they are, so metering is unchanged. I considered keeping a local forwarding shim named after the old helper. That would leave two names for one concept, which is exactly what the wider change is removing, so I am not doing it.

The outcome mapping needs the most care. I am replacing `Withdrawn` with `Interrupted` and `Exhausted` with `BudgetExhausted`, keeping the same structure. That is only correct if `Interrupted` covers the same cases `Withdrawn` did: the remerge giving up because its stage budget stopped it. I still need to look at the materializer to confirm nothing was split or merged in the rename. If, say, a genuine refusal now shares that member, the "anything else is Completed" branch would misreport it. The Cancelled and budget-exhausted branches still key off `merged.Stop == StageStop.Cancelled`, and that stays unchanged.

I am also adding `using Side = Torsavan.Layout.Routing.Side;`, as the problem builder does. This file imports `Torsavan.Layout.Candidate`, `Model.Frames` and `Routing`, and a `Side` type probably now exists in more than one of those namespaces. The alias makes unqualified uses of `Side`, such as the sides passed to `PlaceOf`, keep meaning the routing enum without qualifying every site. I should check that nothing in this file meant the other `Side`.

The tests should pin down the callee end mapping. A remerge that completes, or refuses for a reason other than interruption, absorbs Completed. One interrupted by cancellation absorbs Cancelled. One interrupted by exhausting its allowance absorbs `BudgetExhausted`. Existing behaviour should also hold. A label whose edge is in the problem but missing from the solution still yields `RouterOutputFault.LabelSet` with that label's id. Routes and labels for edges outside the problem pass through untouched. A too-small meter still halts at the sizing step.